In the harmonic instrument's settings grid, changing a setting has no follow-on effect. Switching the input leaves the scale type list on the wrong kind (E versus I), or editable when the input is None. Changing the scale type leaves the scale setting list stale. Changing the fundamental frequency type does not lock or unlock the frequency value. Also, after the scale setting list is rebuilt, the graph, levels table and form still show the old scale. The grid should keep these dependent settings consistent, and the displays should follow.

Right now the panel's OnSettingsChanged handler is empty, so nothing reacts when the user edits Input, ScaleType or FundFreqType. The pieces that should react already exist on the panel: ResetScaleType, ResetScaleSetting (which calls settings.ResetScaleSetting and then RecreateSettingsModulePanel) and ActivateSettingsFrequency on the grid's selected PropertyBag. The handler should switch on ((LVSetting)sender).Id and call the right one. Input goes to ResetScaleType. ScaleType goes to ResetScaleSetting with the combo index taken from GetIndexFromValue. FundFreqType goes to ActivateSettingsFrequency.

One wrinkle is the AI inputs. Any input at or above AI1 has no E/I kind of its own. I'll map it through aiTypes[input - AI1], where 1 means I1 and anything else means E1, so the reset routines see an E or I input. When the input is None I skip rebuilding the scale setting on a scale type change. The ResetScaleType path is what handles None by locking the scale fields, probably; that path still needs a look. I could derive the input inside each reset routine instead, but keeping the mapping in one place in the handler is simpler.

There is a second gap. After ResetScaleSetting rebuilds the list, the new value never reaches the listeners, so the y-axis and the levels table keep the old scale. Assigning the ScaleSetting value back to itself fires the change notification. I do this after RecreateSettingsModulePanel, so the rebuilt panel exists first.

Tests should cover several behaviours. Choosing None should make the Scale Type and Setting fields read-only. An E-to-I switch should keep the index, with V becoming A. Changing the scale type should move the graph axis, for example to a max of 20 for the V list. The frequency value should be editable only while the fundamental type is User.